The conversion of a minute value into a TimeSpan, before it is scored by GetScoreOfTripChanceSpan, uses local variable names that say minutes, seconds and milliseconds when they actually hold hours, minutes and seconds. This misleads anyone reading or maintaining it. The names should match what they hold.

fVal is a duration in minutes. The code divides it by 60 to get whole hours, subtracts those to get whole minutes, and takes the leftover fraction times 60 as seconds. It then passes these values to the four-argument TimeSpan constructor, which takes days, hours, minutes and seconds. So the result is already correct. The problem is only that the variables are called nMin, nSec and nMSec. A reader would think the value is in milliseconds, or might "fix" the call into a wrong one.

I am renaming them to nHour, nMinute and nSecond and keeping the arithmetic exactly as it is. Rewriting it with TimeSpan.FromMinutes would change how the fraction is truncated, and that could shift the scoring. The comment already accepts a small floating-point error in the fraction. A test should check that an input such as 90.5 still gives 1 hour, 30 minutes and 30 seconds, and that the score is unchanged.